The TeamSpeak client wrapper has several cleanup gaps. Once the client has been stopped, starting it again does not re-initialise the native client library, even though stopping destroyed it, so a stop followed by a start in the same process is broken. If identity creation fails during startup, the server connection handler and the audio devices opened on it stay alive. The two methods that list playback and capture modes free each mode string but never free the outer array. Restart should work cleanly and these native resources should be released.

Right now InitClient guards the whole InitClientLib setup behind the static cbsInitialized flag, and nothing ever clears it. StopClient calls DestroyClientLib and sets started to false, but cbsInitialized stays true. A later InitClient therefore skips creating the callbacks and calling InitClientLib, and it goes on to use a library that has already been torn down. The existing comment even describes this as if it were intended. The fix is to clear cbsInitialized in StopClient, next to where started is reset, so both flags describe the real library state. I considered resetting only started, or making InitClient check started as well, but the flag already has one meaning: "the library is initialised". Clearing it at the single place where the library is destroyed is the smallest change that makes that meaning true again. The comment above the guard needs rewriting to match.

In the identity loop, a failed ts3client_createIdentity logs the error and returns false. By that point the server connection handler has been spawned and devices opened on it. Nothing destroys them, and scHandlerID keeps a stale value. I'll call ts3client_destroyServerConnectionHandler on scHandlerID and zero it before returning, and update the comment. I'm relying on destroying the handler to release the devices opened on it, which is probably how the SDK behaves, but that still needs checking. One open question is whether this early return should also undo InitClientLib. I'm leaving that alone because cbsInitialized stays true, so a retry of InitClient would skip that setup anyway.

For the mode listings, both loops read string pointers out of modeIDList, free each string and stop at a null pointer or after 100 entries. The outer array itself is never released. Adding ts3client_freeMemory(modeIDList) after the loop, inside the success branch only, fixes both methods. The failure branch must not free it, because no list was returned there. The comment about the first listing also needs to stop saying that the array is not freed.

For tests, I want a stop-then-start cycle where the second InitClient really calls InitClientLib again and leaves the client usable. I also want a simulated identity failure to leave scHandlerID at 0 with the handler destroyed. Repeatedly querying the playback and capture modes should not grow native memory. An empty mode list should still free the outer array exactly once.